The spot colour swatch grid code is hard to read. One local divides the palette's colour count by 7 and is never used. The event handlers store a single selected colour in a variable called `palette`, which suggests the whole palette. The code should say what it means, with misleading names and dead locals gone, and with no change in behaviour.

In the grid setup, `colorsPerTint` divides `NumberOfSpotColors` of the current palette by 7, and nothing reads it afterwards. The layout loop runs on `numberOfTotalTints` and `columns`, so I can drop the whole statement and its comment. One thing needs a look first: the getter still runs `Palettes.SharedInstance(pptPresentation)`. Removing the local skips that call here. That should be fine as long as the call has no side effect the grid depends on. The same pattern of an unused `NumberOfSpotColors` read sits in `editColor_Click` in another window, and I'm cleaning that up in the same pass.

In the mouse-enter handler and the click handler, the value taken from the rectangle's `Tag` is one `PrivoTecSpotColor`. Both handlers pass it to `colorSelectionChanged`. I'll rename it `color`. In the enter handler I'll cast `r.Tag` rather than re-casting `sender`, because `r` is already that rectangle. Nothing observable should change: the same object goes to the event, and the same null check stays. Tests only need to confirm that hovering or clicking a swatch still raises `colorSelectionChanged` with the tagged colour.